When the class page item switches to a character with a different skin, the previous skin's profile texture is supposed to be unloaded after a delay. That never happens: the old texture stays in memory, so repeatedly switching classes or skins builds up unused assets. The old skin's texture should be freed once it is no longer in use, and kept when the skin stays the same.

Right now the method reads `this._charaPrm.skin_id` into a local `skinId` and hands a lambda to `Timer.DelayMethod`. The lambda compares `skinId` with the refreshed `this._charaPrm.skin_id` and queues the old texture path for removal if they differ. Later in the same method, after `_charaPrm` is refreshed through `GetCharaPrmByClassId`, the same `skinId` local is overwritten with the new skin id. A C# lambda captures the variable itself, not the value it held when the lambda was created. So when the delayed callback runs, `skinId` already holds the new id, the comparison is false unless `_charaPrm` has changed again since, and the old skin's texture path is almost never added to `removeAssetPath`. The comment says "captured before refreshed", but the code does not actually do that.

The fix is to stop sharing one variable between the two roles. The captured value becomes `oldSkinId`, which is never reassigned, and the later code declares its own `skinId` for the new skin. I'd rather do this than read `_charaPrm` again inside the lambda, because the callback needs the value from before the refresh. A test should switch from skin A to skin B, let the delay run, and check that A's profile texture path is in the removal list. It should also check that switching to the same skin removes nothing.